Child objects can only be assigned by reference today. We need a way to set a child by value: the incoming object's data is copied into the child this object already holds. The parent link and child tracking must stay correct, and assigning null must clear the child.

The business base class tracks each child in a ChildObjectInfo, looked up in _childObjectInfos by property name, with CoreObject and WasSetToNull. The existing accessors such as GetChildCollection work on a ref member. Property setters that want copy semantics have no helper that does the copying and also keeps that bookkeeping in step. I am adding a generic protected setter. It takes the value, the property name and a CopyObjectMethod<T> delegate. I want a delegate rather than a fixed clone because only the calling property knows how to copy into its existing child.

For null, the setter records WasSetToNull, clears CoreObject and returns default(T). Otherwise it calls the copy delegate. If that returns a non-null member, it sets Parent to this and stores the member as CoreObject. If the delegate returns null, CoreObject stays as it was. A test should check the null path, that Parent is set on a successful copy, and that the returned instance is the one now tracked.